On Android, a page containing the round avatar cropper (CircleCropperView) does not get the native cropper with its rotate button and button bar. The cropper should appear as its native view with the round-avatar layout, so users can rotate and crop their picture.

CircleImageCropperRenderer already builds the native view. It takes the activity's LayoutInflater, inflates a layout, and looks up the CropImageView, buttonbar and Button_rotate ids. Nothing in this file tells Xamarin.Forms that it is the renderer for CalneFen.CircleCropperView, so Forms probably never uses it. I'll add an assembly-level ExportRenderer attribute mapping CircleCropperView to this renderer. That is the registration Forms expects, and the other renderers in this sweep (SignaturePad, CustomMap, RoundButton) get the same attribute while dependency services such as Localize get a Dependency attribute, so registration stays consistent everywhere.

The renderer also inflates Resource.Layout.CropImageView rather than Resource.Layout.CircleImageView. I'll switch it to Resource.Layout.CircleImageView, as another view's Initialize also does. I still need to check that CircleImageView defines the CropImageView, buttonbar and Button_rotate ids, or the lookups return null and later calls fail. A test should open a page with CircleCropperView on Android and confirm the native view appears with its buttons. Rotating should work, and cropping should return a square image.